Channel bans are stored and queried through the general channel-access type, so the commands that list, add, remove and kick-ban users each go through access-control code instead of a proper ban record. The channel_ban_list command should return bans from the same dedicated ban store the other ban commands write to. That way a ban that is added, removed or auto-created on kick shows up consistently in the list.

Right now channel_ban_list reads the channel id, checks the "CB" permission through the client's PermissionCache, and fetches a List<ChannelAccess> from ChannelAccess.GetBans. It then sends BanListBegin and one BanListEntry per record inside a batch. On failure it logs the exception, sends the server-error reply and records "Parser::channel_ban_list() : ". The sibling commands for add, remove and kick are moving their reads and writes to ChannelBan, using Exists, Insert and DeleteByKey with fields such as channel_id, user_id and endtime. If the list kept reading through ChannelAccess, it would query a different path from the one the writes now use. So I switch it to ChannelBan.get and iterate ChannelBan records. I don't keep a compatibility wrapper on ChannelAccess, because that would leave two ways to read bans.

Other things have to move in step. The overrides must match whatever the Command base class now declares. The no-permission and server-error replies must use the CommandBuilder members the other commands now call (u() and V(), whose names are unclear). BanListEntry probably needs an overload that takes ChannelBan, and I still need to check that. Tests should cover three things. A ban added through channel_add_ban appears in the list. A removed ban disappears. A caller without "CB" gets only the no-permission reply. I also need to check whether the one-minute kick autoban is listed while it is active.